When a quest from 1 to 4 is played, its battle should stop at setup and show help on what that quest teaches, such as combo help for quest 2. The help shows the speaker's face, typed text and a picture, and one tap puts it away for good. Right now the test scenes build neither the in-game help menu nor the battle help window, so that flow cannot run in tests at all. Both need to exist so the battle can pause for the help, resume after the tap, and record that the help was seen.

Right now the scene setup for the kept-across-scenes GUI ends with the loading tips window. The in-game menu list ends after the existing entries with no help menu. So when a quest's battle asks for its help, there is no Menu_HelpInGame to open and no BattleHelpWindow behind it. The battle probably can't get out of SUSPEND in that case, or it fails when it reaches for the window.

I'll register Menu_HelpInGame as an in-game menu with no prefab of its own, because its window is the battle help window. I'll build that window in a separate method called next to the tips, since it lives across scenes the same way. The window gets a dialog root, a chara face from the existing CharaFace helper, a talk frame holding a SpeechText on a TextMesh, the speak and nospeak renderers, and a Diffuse material for the picture. There is one panel per help, help0 through help4, covering recovery, skill, combo, back attack and character change. Each panel holds the caption TextMeshes its fields name, and I set them by name in a loop so I don't have to write them out one by one. I could have put the window on the in-game GUI root instead, but GUIManager looks it up as a lasting object, so it belongs beside the tips.

The test should run quest 2 to its battle start. It should check that the help menu opens with help2 active and help1 inactive, that the picture has loaded and the talking has finished, and that the battle sits in SUSPEND. After one tap the battle should reach TURN_MAIN, the menu should be closed, the dialog root hidden, and the combo help key stored in PlayerPrefs.